The new file-system layer needs a few small helpers that the shared utilities do not offer yet. Folder code has to compare a trimmed path against a path root that may come back null. Item filtering needs file-name matching with '*' and '?' wildcards, with or without case sensitivity. Stream handling needs two things: a view onto one part of a larger stream, and a wrapper that hands data through to a stream it does not own, leaves that stream open when closed, and tells its owner it has closed. Without these, the new folder, filter and multi-threaded copy code cannot build or behave consistently.

Today this file only carries the exception helpers under Xceed.Utils.Exceptions. The new folder code calls StringCheck.ReplaceNull on the result of path.GetPathRoot before it reads Length, so that a trailing separator is trimmed unless the path is a root. Nothing provides that extension yet. Other new pieces probably need wildcard matching for filters and stream adapters for the buffered, multi-threaded item processing. I am putting these next to the existing helpers, each in its own small namespace: Files, Strings and Streams. Callers then import only what they use.

For matching I want a plain two-pointer walk with one backtrack point rather than building a Regex. A Regex would mean escaping every other character in the mask and caching compiled patterns. The walk records the last '*' and the name index it stood at. On a mismatch it resumes just after the star and moves the name index forward by one. At the end, any trailing stars are consumed, and the match succeeds only if the whole mask is used up. I treat "*.*" as "*" so that names without a dot still match, as users of that mask expect. For the case-insensitive path I compare with ToUpperInvariant so the result does not depend on the current culture.

The matcher's edge cases are worth stating. An empty name matches "*" or a run of stars but not "?". An empty mask matches only an empty name. "a*b" against "aXbYb" has to backtrack past the first 'b' and still succeed.

WindowStream takes an offset into the inner stream and a length, where a negative length leaves the window open to the inner stream's end. It keeps its own position and, before each read or write, moves the inner stream to offset plus position, but only when the inner stream can seek. That lets several windows share one underlying stream. For a non-seekable stream the one-argument constructor uses offset 0 and relies on sequential access. Read clamps the count to the remaining window length and returns 0 past the end. Write does not clamp, so it can extend an open-ended window. Seek refuses a position before the start but allows one past the end. SetLength shifts by the offset and updates a fixed length. Disposing the window closes the inner stream, because a window usually owns what it wraps.

MemoryHandlerStream is the opposite case: it never closes the inner stream. On dispose it flushes if it was writable, marks itself closed, and raises ClosingStream once, so a second dispose does not notify the owner again. After closing, CanRead, CanWrite and CanSeek report false, and Read, Write and SetLength throw NotSupportedException. I declare the delegate with plain EventArgs so that owners can later pass derived argument types without changing the signature. The existing uses of this class need a look to confirm none of them expect the inner stream to be closed.

Tests should pin down the following. On the matcher: the wildcard cases above, the "*.*" rule, and case folding. On WindowStream: reads through two windows over one MemoryStream each return their own bytes, and reads stop at a fixed length. On MemoryHandlerStream: ClosingStream fires exactly once across repeated disposes, the inner stream stays usable afterwards, and reading or writing after close throws.